The web service wrapper still passes its "no data" results as `null as JsonList`, and copies response headers through an explicit `(JsonList)` cast before wrapping them in a `JsonObject`. These casts tie the file to one specific list type. They probably no longer match what the `WebServiceResult` and `JsonObject` constructors take, so the file either fails to build or keeps a misleading cast. I want every call to rely on the constructors' real parameter types. Each success, error and empty-result path must still return the same result type, note text, content and headers as today.

Every failure path in this class builds a result the same way. That covers the AntiSsrf rejection, the exception handler, the JSON and SOAP parser branches, the non-success status code branches and the `WebException` handlers. Each one calls `new WebServiceResult(someResultType, null as JsonList, note)`. The success paths for non-JSON, non-SOAP output do the same with `ResultType.Success` and an empty note, then fill `Content` and `Headers` in an object initializer. Headers are always built as `new JsonObject((JsonList)x.Headers)`, whether `x` is the parsed `ResultData` or the raw `webResult`.

The `as JsonList` on a null literal exists only to steer overload resolution toward a constructor whose second parameter is a `JsonList`. The `(JsonList)` cast on `Headers` likewise forces one `JsonObject` constructor. If that second parameter no longer has the `JsonList` type, the casts either stop compiling or pick the wrong overload. The same holds if `Headers` already has a type `JsonObject` accepts directly. In the redundant case they are noise that hides what the constructors actually expect. I'll confirm against the current signatures of `WebServiceResult`, `JsonObject` and the `Headers` property, but the fix is the same either way. I pass a bare `null` and pass `Headers` straight through, and let the compiler bind to whatever the declared types are.

I prefer this to swapping `JsonList` for some other cast target. Another cast would just move the coupling, and this class has many of these call sites across several near-identical methods. Leaving the arguments uncast means a later change to those parameter types won't have to touch this file again. The alternative of adding a named helper for an empty result would also work, but it adds surface for no gain here.

The edge I need to check is ambiguity. If `WebServiceResult` has more than one three-argument constructor taking a reference type in the middle slot, a bare `null` becomes an ambiguous call. In that case I'd need a typed null of the correct type instead. The same question applies to `JsonObject` if it has several single-argument constructors that could accept the headers value. For headers, a null `Headers` previously passed through the cast as null, and it still reaches the constructor as null. What changes is only whether there is a compile-time conversion. An explicit downcast could previously throw `InvalidCastException` at runtime on an unexpected header type. Now the conversion has to be valid at compile time.

Nothing else in this file should change. The note strings, the `ResultType` values, the use of `Code.GetResultType(httpResponseMessage.StatusCode)`, and the copying of `Content` and `Headers` on every parser path stay as they are. I'll search the rest of the project for other `null as JsonList` or `(JsonList)...Headers` patterns that call the same constructors, since they'd probably have the same problem.

A test should run the class against stub responses that drive each branch. Those are an empty body, a body missing the result tag, a parser error, a non-success status, a thrown `WebException`, and a plain non-JSON, non-SOAP success. For each one it should assert the result type, the exact note text and a null data payload. It should also check that `Content` and `Headers` carry the reply's content and header values, including on the parser failure paths where the comment promises callers can still inspect the raw reply.